The viewer code in the LormeNix.Reporting.ViewModel.Viewer namespace no longer builds against the current reporting engine constants. The delivery-target value that means "use the scheme's delivery definition" and the page-region value for the bottom of a page now go by different names. Also, `Matrix` is ambiguous now. The viewer needs to compile again and behave as it did before.

In this file, the delivery lookup checks whether a report's target type is `TargetType.UseSchemeDefinition`. If it is, the lookup falls back to `OutputSchemeBC.TryGetDeliveryDefinition` for the current scheme. The page-number scan loop breaks when `pageRegion == PageRegion.Bottom`. Neither name matches the engine's current constants. The engine now calls the inheriting target `TargetType.Inherit`, and the sibling viewer files are moving to that name from their own stale spellings (`SchemeDefault`, `Default`). The bottom region is probably `PageRegion.Footer` now, and I still need to confirm that against the enum. `Matrix` also resolves ambiguously, probably because another imported namespace now exposes a type with that name. I'm pinning it to `System.Windows.Media.Matrix` with an alias, not fully qualifying every use, because the other files handle `Visibility` and `Page` the same way.

This is a rename only. The logic has to stay identical. An inheriting report must still take the scheme's delivery definition, and a null out value must still fall through to the existing check. The loop must still stop at the footer. A test should cover both cases: a report with the inherit target resolves to the scheme's definition, and the page-number scan stops at the first bottom-region page.